The CustomRadioButton control fails when it is created without an explicit size. Its RadioButtonSize bindable property is declared as a double, but its default value is not a double, so construction throws. Controls that rely on the default size should work on both phone and non-phone idioms.

RadioButtonSizeProperty is registered with returnType typeof(double), but the default value is the conditional expression on DeviceInfo.Idiom that picks 40 for Phone and 50 otherwise. Both branches are integer literals, so the expression is an int, and it is boxed as an int when it is passed to BindableProperty.Create. MAUI checks that the default value can be assigned to the declared return type and rejects the boxed int. That is probably why the static field initializer throws, which makes the type initializer fail the first time any CustomRadioButton is touched.

The smallest fix is to make both literals double, 40.0 and 50.0, so the boxed value is a double. An explicit (double) cast would also work, but double literals are clearer. The 40 and 50 sizes stay the same, and so do the binding mode and the SizePropertyChanged callback. A test should create a CustomRadioButton without setting RadioButtonSize and confirm it does not throw and that the default is a double of 40 or 50, depending on the idiom.